The items stock report fails when one item has more than one stock row in the same warehouse, for example a plain row and a row for a variant. In that case it errors out instead of returning the item. It should return the item once, with its per-variant quantities kept apart, so stock for items with variants can actually be reported.

In the stock report code, itemsList is built from the queried items and then extended with the Items of every LOADED itemsStock row. It is then turned into a dictionary keyed by ID with ToDictionary(it => it.ID). When an item has two stock rows, one without a variant and one with Variant1 set, the same Items entity lands in the list twice. ToDictionary then throws on the duplicate key. The list may also overlap with items themselves. I'll group by ID and keep the first entry of each group. Those entries are probably the same entity, so which one I keep shouldn't matter. I'd rather not add a Distinct on the queries, because the ID lookup is the only place that needs uniqueness, and the per-variant quantities probably come from the stock rows rather than from this list.

The regression test goes at the end of the existing reports test. It creates an item variant, then adds two ItemStocks rows for itemIds[0] in the same warehouse: quantity 4 with no variant and quantity 2 with Variant1 = size.ID. The test asserts that getItemsStock returns 2 and that keyStock for that item maps 0 to 4 and the variant ID to 2. That pins down both that the call no longer throws and that quantities stay split by variant.